The word-wrapping method in LoadFroGoogleDocs builds its result in a local variable called `a`, which says nothing about what it holds. Give it a descriptive name so the wrapping loop is easier to follow. Behaviour must stay exactly the same.

The method takes the localized text for `id_text_1` and splits it on spaces. It then builds the wrapped string in `a`, which starts as a single space. That space works as a sentinel: the first word replaces the sentinel, and later words are appended with a space while `curentSmb + o.Length < 58`. Otherwise a newline is inserted and the counter resets to the word's length. The result goes into the `exSpriteFont` text. Because `a` doubles as the sentinel check, its meaning is hard to see at a glance. I am renaming it to `wrappedText` everywhere, including the `!= " "` comparison, the reset and the final assignment.

This is a rename only. The 58 limit, the sentinel, and the uncounted separating spaces all stay as they are. Sibling files are getting similar renames of throwaway locals. A check should confirm the rendered text is identical for the same input, including an empty string.